The usage text for provision-bert-model-root lists the wrong positional arguments. It shows a model root, a candidate model and a training-documents file. The command now expects a bootstrap model folder, the model root and a settings path, in that order. Anyone who follows the help gets a failing invocation, so the help needs to match what the command actually takes.

The usage block prints one line per subcommand through Console.Error.WriteLine. The provision-bert-model-root line still reads "<model-root> <candidate-model> <training-documents.jsonl>". The command's argument handling probably changed alongside this work to take a bootstrap model folder first, then the model root, then a settings path. That should be confirmed in the dispatch and handler code before I settle the wording. Because this usage string is the only place users learn the argument order, a stale line is worse than a missing one: it sends people to pass a JSONL file where a settings path belongs.

I am only rewriting the positional part. The optional flags stay exactly as they are: --onnx-validation, --base-model, --max-train-seconds with its 1..3600 range, and --force. I will keep the same angle-bracket style as the neighbouring lines. I also need to check whether a README or script still documents the old order and update it if so. A test could capture stderr from the usage output and assert that the provision-bert-model-root line lists the three arguments in the new order. Ideally it would also check that the handler reads its positional arguments in that same order.